In the lunge coroutine of NetworkedPlayer, the variable named `lunge_dist` holds the lunge's end position, not a distance. Its snake_case form also breaks the file's camelCase convention. The name should say what the variable holds so readers don't misread the movement loop. Behaviour must stay exactly the same.

The coroutine works out where the lunge ends. It takes the player position plus `body.bodyPivot.forward * distance`. If `NavMesh.Raycast` from `pos` hits something on the area mask, it uses the hit position instead. It then flattens the y to `pos.y`, and `Vector3.MoveTowards` steps the transform toward that point until they match or the player dies. All of that is a target point, but it is called `lunge_dist`, right next to a real `distance` parameter. Someone reading the loop could easily think it compares a position against a length. The snake_case form is also the odd one out among the camelCase locals around it.

I'll rename it to `lungeEnd` everywhere it appears: the declaration, the raycast argument, the hit override, the y flattening, the while condition and the MoveTowards target. The variable is local to this method, so nothing outside it needs to change. The same cleanup is happening in the other NetworkedPlayer partials, where other misleading locals get the same treatment. No test is needed beyond confirming the code compiles and lunges behave as before.